The storeroom and part validation helpers in our inventory application code take two string parameters whose names are misleading. The one called `phyCountPKProperty` actually carries the record's primary-key value. The one called `strPrimaryKey` carries the key's name, such as "PCC_PHYCOUNT_PK". A private helper is also misspelled as `CheckIsTransctionExist`, and the broken-rule logging loops use the cryptic variable `iBL`. Please give these clear, accurate names so readers stop mixing up the key name and the key value. Validation behaviour and error message text must stay exactly the same.

Today `IsStoreRoomRecordValid` and `IsStoreRoomAndPartRecordValid` take a storeroom plus two strings, `phyCountPKProperty` and `strPrimaryKey`. They pass both down to `ValidateStoreroom`, `ValidatePartInStoreroom` and `CheckIsTransctionExist`. Each helper builds its error text with `string.Format`, always with `strPrimaryKey` first and `phyCountPKProperty` second. The only branch on `strPrimaryKey` is `strPrimaryKey.Equals("PCC_PHYCOUNT_PK")`, which picks the part-number field label. So `strPrimaryKey` is clearly the key's name and `phyCountPKProperty` is the key's value. The current names suggest nearly the opposite, and the "phyCount" prefix is wrong whenever the record uses a different key, as the `PX_PARTNUMBEROUT` branch shows.

The cause is plain naming drift. The `IsNullOrWhiteSpace` guards test `phyCountPKProperty` to decide whether to validate at all. Someone reading that could think the check is on a property name rather than on whether the record has a key value. I'll rename the pair to `primaryKeyValue` and `primaryKeyName` throughout the five methods. I'll fix the `CheckIsTransctionExist` spelling, and rename the loop variable `iBL` to `brokenRule` in the two places that log `BrokenRulesCollection` descriptions.

I could also reorder the parameters so they match the name-then-value order used in the format strings. I'm not going to. Both parameters are strings, so swapping positions in the public methods would still compile against every existing positional caller while silently exchanging name and value. That would garble messages and break the `"PCC_PHYCOUNT_PK"` branch. Keeping the order and changing only the names means positional call sites behave identically. Wrapping the pair in a small type would also work, but it is a wider change than a naming cleanup needs.

The main risk is callers of the two public methods that use C# named arguments such as `phyCountPKProperty:` or `strPrimaryKey:`. A rename breaks those at compile time, which is at least loud. I still need to search the solution for them and update them. `CheckIsTransctionExist` is private, so its rename only touches the one call in `IsStoreRoomAndPartRecordValid`. Reflection or string lookups of these names seem unlikely, but a quick search is cheap. The `ref int PartID` and `checkTransaction` parameters keep their names.

Behaviour has to stay identical, so I'll check each `string.Format` call after the rename. `RequiredMessage`, `InventoryCannotAdjusted`, the three storeroom messages and `ItemNumberNotInStoreroomMessage` must still receive the name first and the value second, followed by the same remaining arguments. The conditions also stay the same. A whitespace-only value skips validation. An item number that is blank or starts with a space gets the required-field message. A blank storeroom skips the storeroom, part and transaction checks. `checkTransaction` still gates the transaction lookup.

Tests should pin down the message text, because that is what a mix-up would corrupt. For a record keyed by "PCC_PHYCOUNT_PK", a missing item number should produce the required message with that name, the value and the `PCC_PARTNUMBER` label. Any other key name should use `PX_PARTNUMBEROUT`. For a nonexistent, obsolete or unassigned storeroom, the message should contain the key name and value in the expected positions. An empty value should return an empty string without touching storeroom data. A part not found in the storeroom should leave `PartID` at 0 and report the item and storeroom.